Several device-communication paths give wrong results. When a response is validated, the wrong value is checked. An EEPROM value of "-1", which means unset or failed calibration, is reported as 1. When the EEPROM read then fails, its specific error code is lost. Status fields written in plain decimal are decoded as if they were binary. The command that returns the ADC to normal operating mode has a stray leading character, and it can leave an earlier response in place. Each of these should give the correct value or error, so callers can trust what the device reports.

In the response handler, validation runs through iValidate_resp(uiData). In the relay-status case, though, the value the device reported is stored in m_uiStsVRly, and m_uiRespValue is assigned only when bValidate is false. So validation should check the stored status value, m_uiStsVRly. I'll pass that instead. The (ushort) cast on the m_uiRespValue assignment looks unneeded, so I'll drop it. I still need to check the field types to be sure nothing narrows unexpectedly.

The EEPROM parse keeps only what follows the first '-'. That is how "-1065353216" becomes 1065353216, but it also turns "-1" into "1". The code's own comment says -1 shows a failed calibration. I'll skip the stripping when the tail from the '-' trims to exactly "-1". The text then fails the whole-number parse and ends up in the catch. Inside that catch, iErr is first set to ERR_EEPROM_BYTE_READ and then immediately overwritten by the return value of iHandle_socket_exception. I'll still call the handler for its side effects, but leave the specific error in iErr. Checking for "-1" is narrower than rejecting every negative value, and it keeps the existing handling of the large signed values.

The status-field parser reads "0x" text as hex and strips binary text that contains 'b'. Every non-16 base then goes through uConvert_to_binary, so a plain decimal field such as "12" is read as binary digits. I'll add a decimal branch that uses uConvert_to_ushort on the trimmed text. iBase probably starts at 10, so the binary path now has to set iBase to 2 itself, or " 0000 0011 b" would fall into the decimal branch. The header comment should say this: text with 'b' is binary, anything else is decimal. The return of 0 for a label at index 0, or for no '<' after the label, stays the same.

In the ADC mode command, the normal-operation branch builds its script with "Awadc8". The stray 'A' makes the command wrong, so it should be "wadc8". That branch also leaves m_strCmdResp as it is, so a later read could pick up an older reply. I'll clear it once the message is built. The other mode branches probably deserve the same check.

Tests should cover several cases. For the EEPROM path, "-1" should end with ERR_EEPROM_BYTE_READ, and "-1065353216" should still give 1065353216. For the status parser, decimal, hex and spaced binary fields should all decode correctly, for example " 0000 0011 b" to 3. For validation, the result should follow m_uiStsVRly. The normal-mode command text should start with "wadc8" right after c_strTestScript1.